The firmware package tests leave image streams open after they finish. Open streams can keep the package files locked and make later tests or cleanup fail. The migration behaviour is also split across two overlapping tests. I want every test that opens firmware images to release them when done. I also want one migration test that checks the image list, the kernel contents and the CRC-32 description together.

Today the test that checks version and filename after `Firmware.Load` reads `firmware.Images.Single().Filename` and returns without disposing the stream behind that image. Migration is covered twice. One test builds a package with FWV, PBL and PRFS parts, calls `PrepareMigration` and checks that the images are "update.bpk2", "kernel.bin" and "firmware.desc" and that the kernel contents match. A second test builds a smaller package without the PRFS part and uses a different version to check the CRC entry in the description. As far as I can see it never disposes the streams it opens, so it can hold the package open.

I merge the two migration tests. The PBL payload becomes "123456789", whose CRC-32 is known to be cbf43926, so one package serves both the content check and the `<image type="kernel" ... crc="cbf43926" />` check. I keep the PRFS part so the merged test still covers a partition after the bootloader. In the load test I dispose `Images[0].Stream` explicitly. I am not changing how `Firmware` owns its streams; that is a wider question that probably deserves its own look. I read the kernel and the description before releasing any stream, and the merged test must end by disposing every image stream it opened. The test should pin down three things: the order of the image filenames, the exact kernel bytes, and the CRC in the description.